When motility tracking finishes a contour, the final seed masks are written back into the seed mask sequence at frame numbers worked out from tStart, tStop and tFreq, not at the frames actually loaded. If the loop stops early or never loads a frame for a contour, masks can be written to the wrong frames, or a missing mask can be written. The final masks should go back to the frames they were read from. Nothing should be written for a contour that loaded no frames.

At the end of the per-contour loop, the code recomputes the last frame as tStart + (tStop - tStart) / tFreq * tFreq. This is the last frame the stride would reach. It then writes the earlier masks at one and two tFreq steps before it when those are still at or after tStart, and finally nextSeedMask at that frame. That only holds if the loop really loaded a mask for every step up to the end. nextSeedMask is set only inside the branch that reads from seedMaskSequence at tF. If that branch is skipped or the loop exits early, which probably depends on the contour, nextSeedMask holds an older frame, or is still null. The write-back then puts data in the wrong place, or passes null to FENDEVOManagedInterface.ConvertFromSVImage.

Rather than keep deriving the frame arithmetically, I'll record the real one. I'll start tLast at tStart - tFreq, one step before the range, as a marker meaning nothing was loaded. I'll set it to tF wherever nextSeedMask is filled from the sequence. The existing check tLast - 2 * tFreq >= tStart for the older masks then works from the true frame. The final write of nextSeedMask gets a tLast >= tStart guard, so a contour with no loaded frame writes nothing. The null checks before Dispose stay as they are.

This still assumes the previous masks sit exactly one and two steps behind tLast, as the new comment says. If frames can be skipped in the middle, that needs a separate look. A test should cover a contour that loads no frames and check that nothing is written. It should also cover one where loading stops before tStop, checking that the masks land at the last loaded frame and its predecessors, not at the stride's end.